When a player fails a league and later taps that league's chapter in the chapter list, the game goes straight into the chapter and never shows how the league ended. A failed league should open with its final ranking, including the player's position. A league the player won should still open without it. Players need to see why the chapter did not advance them.

Today the match flow already tracks the outcome. IsFailCompleteLeague reports the failure and GetLeagueMyRank returns the player's zero-based rank, which the test expects to be 3 after a loss. But choosing the chapter from the menu's chapter list does nothing with that. I want the chapter click to check for a failed league and open a ranking popup on the main menu. The popup should list every entry of the league and show the player's rank as a one-based label. That rank is already computed, so I will reuse GetLeagueMyRank rather than re-sort the table in the UI. A won league must not open the popup.

The popup rows will decode each value in Leagues the way the rank list item expects: points in the thousands and above, then wins, draws and losses in the lower digits. The existing test data, {6,0,0,0} and {0,3,3,0}, does not follow that layout. I need to rewrite it as encoded values that still give rank 3 on a loss, and add a comment explaining the layout. The test then opens chapter 101 from the menu and waits for the popup's transition. It should check that the popup is active only when the league was lost, and that its rank label reads "4".